A diagram sector can be started and grown point by point, but it cannot be closed. It never gets an end time, its last arc point or a length, so GetLength returns nothing meaningful. Closing a sector should record all three, for either DateTime or TimeSpan times. Separately, the using directives for Autodesk.Revit.DB.Analytical.Model and GbXML should go.

Sector stores start and end as ValueType, holds the arc points in sectorArc, and exposes length through GetLength. Nothing in the class sets end or length, so once the calculation finds the point where a sun or shadow run stops, it has no way to finish the sector. I will give the class one method that takes the end time and the last point. It assigns end, appends the point to sectorArc and computes length as end minus start. Because start and end are ValueType, the subtraction has to unbox them, and I will allow both DateTime and TimeSpan. If the two times are not the same kind, length stays as it was. That is better than throwing partway through a run.

The calling code in the insolation calculation still needs a check that it uses this method. A test should build a sector from a DateTime start and add points at a 60-second step, so that one arc point is kept each half hour. It should then end the sector 91 minutes in. The check is that the last point is the exact instance passed in, that sectorArc grows by one, and that GetLength returns 91 minutes. While in this file I will also drop the Analytical.Model and GbXML using directives, which probably have no users here. I will do the same in the sibling files.